The custom gradient controls now live under the Lybra.Forms.Controls namespace instead of garraVan.Evritec.Forms.Controls. RotationForm's translation loop still checks for GradientLabel by the old name. It needs to follow the move, so that it builds again and gradient labels keep getting their translated captions.

RotationForm walks its controls with controlList. For any Button, Label, GroupBox, RadioButton or gradient label, it replaces the Text with Lang.GetString(langSection, controlList.Name, "") when that lookup is not empty. The gradient label is named in full as garraVan.Evritec.Forms.Controls.GradientLabel, and that namespace is being retired for Lybra.Forms.Controls. The old name probably stops resolving, so this check fails to compile.

The fix is to change that one type reference to Lybra.Forms.Controls.GradientLabel. Other forms use different forms of the name: some import the namespace, and some point GradientLabel at grpfrmRDJ instead. I keep the full name here to match how RotationForm already writes it and to keep the edit small. Some of the other dialogs need the same rename, and the Imports line in FormTools changes too. A test should check that a gradient label with a translation gets the translated text, and one without keeps its designer caption.